The student list screen is missing. Right now a StudentListFragment has no way for its host to give it the students once they load, and no way to find out when one is tapped. Opening a class should list its students, and tapping a student should open that student's page.

StudentListFragment keeps a private mAdapter and hands it to mListView in OnCreateView. Nothing outside the fragment can set mAdapter, so the list is always empty. Taps on the list are also never passed out of the fragment. The new StudentListActivity loads the students asynchronously in OnStart and then needs to push an adapter into the fragment. The fragment's view may or may not exist at that point, for example right after Commit or after the fragment manager restores the fragment. So I am adding an Adapter property whose setter stores the value and also assigns it to mListView when the view already exists. If the view does not exist yet, OnCreateView still picks up mAdapter as it does today.

For taps, I am adding an ItemClick event on the fragment. OnCreateView forwards the ListView's item clicks to it, with the fragment as sender. This lets the activity subscribe once in OnCreate, even before the view is created, without reaching into the fragment's views. A test should check two things: an adapter set before the view is created is used once the view appears, and an adapter set after creation replaces the one on the list.